The upload code in the GUI client model uses a cryptic local, `req`, for whether the local path needs zipping before it is copied to the share. That flag decides whether a temporary archive is deleted, both on copy failure and on success. The zip progress handler also stores the file name in a throwaway local first. These names should say what they mean so maintainers can follow the cleanup logic, and behaviour must stay exactly the same.

The method calls `ZipRequired(LocalPath)` once and keeps the result in `req`. It then tests `req` three times: to decide whether to build an archive with `FastZipEvents`, to delete `zip_path` in the catch block before rethrowing, and to set `MsgTempClear` and delete the archive after a successful copy. A supplied .zip is never deleted, and that rule hangs entirely on this flag, so a vague name there is a real readability risk. I'll rename it `zipRequired` at its declaration and at all three uses, and keep it a single computed value so the check still runs once. In `events_ProcessFile`, the `fname` local adds nothing. I'll inline `new FileInfo(e.Name).Name` into the `OperMessage` assignment. The message is still `MsgZipping` followed by the bare file name.

This is part of a wider naming cleanup in the client. No logic changes. A test should pin down two things: the temporary archive is deleted on both the success path and the copy-failure path, and a supplied .zip is left in place.